Several local variables in the image cropping and scaling code have misspelled or misleading names, including amountCropVerical, amountCropHorizontelFinal and upLeft, which actually holds bilinear interpolation weights. Similar unclear names appear in other files, such as Tpoints in the touch handler and weaponSprite for a sprite that has nothing to do with weapons. These names make the code harder to read and review. The wanted outcome is clear, correctly spelled names that say what each value is. Behaviour must stay exactly the same.

The crop-rect method has two branches. One computes a vertical offset from calculatedY, and the other computes a horizontal offset from half the width difference. Each branch builds a position vector and a size vector and then makes a Rect from them. The names are amountCropVerical and amountCropVericalFinal in one branch and amountCropHorizontel and amountCropHorizontelFinal in the other. They are misspelled, and "amount" suggests a crop amount when these values are really the rect's position and size. The branches are separate scopes, so I can use cropPosition and cropSize in both without a clash. That makes the two paths read the same way.

In the bilinear sampling loop, upLeft holds the fractional parts of inputCoords from Mathf.Repeat. The existing comment already says these are the bilinear weights, so "weights" is the honest name. The Lerp calls stay as they are, only referring to the new name. I am not touching the cropping logic itself. The existing comment notes that integer halving can shift the rect by half a pixel on odd sizes, and any fix for that is a separate change.

The same cleanup goes into other files. Tpoints becomes touchPoints in the touch handler, and weaponSprite becomes sprite where a texture is turned into a sprite. Every change is a local rename inside one method, so nothing outside those methods needs updating. No test should change its outcome. Any existing tests of crop rects or scaled pixel output should pass unchanged, and the build compiling cleanly is the main check.